When the print preview is regenerated quickly, for example by changing page size, template or the clear-break option while a previous build is still running, leftover work from the earlier build gets appended to the new one. The result is duplicated or mixed content. Only the latest request's output should appear.

LoadXps resets IsLoaded, checks PrintSource, PageMediaSize, CurrentTemplate and ClearBreak, and sizes FlowContent. It then posts each item to the dispatcher with BeginInvoke at ApplicationIdle priority. Each queued callback reads ClearBreak.Value when it runs, not when it was queued, and then calls BuildFlow or the other branch on the shared FlowContent. When LoadXps is called again before the queue drains, the old callbacks still run. They write into the rebuilt document, and they may also pick up a different ClearBreak value than the one their run started with.

A cheap fix is a generation counter. Each LoadXps increments loadVersion and captures the value, and each callback returns early if its captured version is no longer current. Cancelling dispatcher operations would need every DispatcherOperation tracked, which is heavier. I'll also capture ClearBreak.Value once as a local so every callback from one run takes the same branch. The counter must be bumped before the early return, so a call with missing inputs still invalidates pending work. Everything runs on the UI thread, so a plain int is enough. A test should trigger two loads back to back and check that only the second run's items end up in FlowContent.